Pushing a client update to a station sends one byte too many. It happens from the list's menu, the station card's maintenance menu and the home form's update-all action. Stations should receive exactly the embedded VelriTecClient.exe and nothing extra, so the updated client isn't a corrupted file.

All three senders size their buffer from the resource stream's length, using VB array syntax: `Dim bytedata(CInt(stream.Length))`, `New Byte(stream.Length) {}` and `ReDim buf(st_file.Length)`. In VB the number in parentheses is the upper bound, not the count, so each buffer has Length + 1 elements. The last element stays zero and is sent along with the file through `Invia_Byte` with code 302. The fix is to use `Length - 1` as the bound in each of the three places. I'm not switching to a different read approach, because the off-by-one is the only defect and the rest of the code can stay as it is.

The current test only checks a prefix of the payload with `Take(exe.Length)`, which hides the trailing byte. It also only exercises the list menu. I'll have it drive all three paths: `Menu_Aggiorna_Click` on `UcLis`, `Menu_Manutenzione_Aggiorna_Click` on `UcSch`, and `aggiorna_postazioni_opt` on the home form. For each one it should assert message code 302 and that the payload equals the resource bytes exactly.